The WhatsApp API environment combo in the local companies form still sets ShowTextCombo and ValueAlign with older names (PersonalizadoSelecionado, Esquerda). Those are being dropped across designer files in favour of one consistent set of names. This form should use that set so it keeps compiling and looks like the other forms.

Right now the designer sets cboTipoAmbineteApiWhatsApp.ShowTextCombo to eShowTextCombo.PersonalizadoSelecionado and ValueAlign to eValueAlign.Esquerda. The names used for these enums across the forms are a mixed set: Yes, Only_ID, Default, InLeft, vaLeftJustified and Esquerda all occur, and so do data type names like bo_Float, dtMONEY and dtALPHANUMERIC. They are being replaced with one consistent set. For alignment that means Left. For combo text it means ShowDescription or ShowValue, and for data types Valor or Texto. Esquerda is Portuguese for "left", so Left is the plain match. For ShowTextCombo I pick ShowDescription. My reading is that PersonalizadoSelecionado showed the selected item's description. The other forms map their default-style options, like Yes and Default, to ShowDescription as well, so this inference is worth checking against the enum.

The combo is not visible by default. It has TextEditStyle HideTextEditor, and I leave that alone along with size, tab index and visibility. Only the two enum values change. I have to make sure no other file still uses the old enum members before they are removed. Todos stays, since other forms keep using it. The build is the main check. After that, the combo should show descriptions aligned left when it is made visible.